When a user clicks Download Contact in Outlook, the download form is put into the task pane, but the pane may not come into view, or it comes in too narrow to show the form. The pane should become visible and be at least as wide as the form, so the user can actually use the download.

Today ContactPerson.OnStart builds a DownloadContactForm when the call's Action is "DownloadContacts". It makes the form borderless and not top-level, sets it to DockStyle.Fill, and adds it to its controls. Nothing then makes the hosting task pane visible or widens it. Because the form fills whatever space it gets, its designed width is lost once it is docked. I need to read download.Width before setting Dock, keep it in a field, and only then dock the form.

OnStart runs before the control has a parent, so the pane can't be adjusted there. I'll handle ParentChanged instead. When the parent is a CalvetroTaskPaneManager, I call ShowCalvetroTaskPane and set the pane's width to the larger of its current width and the form's width. That way a pane the user has already made wider is never shrunk. Any parent that isn't a pane is ignored. If the action isn't a download, _formWidth stays zero, so the width check changes nothing. That path still shows the pane, though, which is probably worth a second look. The test fires the DownloadContact ribbon callback, takes the single visible custom task pane, and checks that its width is at least a fresh DownloadContactForm's width.